The view transform type in the visuelembase namespace, which alarm elements and the saved-view logic use, is called `Doz`. Its setter, which takes two offsets and four float factors, is called `dqi`. Neither name says what the thing is or does. Anyone reading the border and origin handling in `fzj`, or the saved-view code in `Mpq`, has to trace definitions just to see that a zoom/pan transform is being built and applied. The type and its setter should have descriptive names everywhere they appear, and rendering, copying and saved-view behaviour should stay exactly as it is.

Today this class keeps a field `jdl` typed as `Doz`. The init path constructs it with `new ...Doz(GlobalContext)`. The copy path casts the result of `object_contents.jdl.__getDeepCopy` back to `Doz`, and the public field declaration uses the same type. In `fzj`, a local `transform` of type `Doz` is built, and when `hvc` is not the null object and `hvc.ryl.rxd` is set, it is filled in. Its offsets are the origin, converted through `hvc.ryl.kze.auv`/`auu` and negated, plus `vf`/`vg`. Those go into `dqi` along with the four floats `dpd`, `dpe`, `dpk` and `dpl` from the saved transform `kze`, and the result is pushed through `ChartMath.CloneSummary`. The logic is fine. The problem is that `Doz` and `dqi` carry no meaning, so the existing comments about the origin conversion and the negated border are the only clues to what is happening.

I'm renaming the type to `ZoomableElement`, because it represents the zoomable view state that `Mpq` saves and restores. I'm renaming `dqi` to `SetWithDivisors`, because it sets offsets together with the four scale values. Those four floats are probably used as divisors, but I want to confirm that against the method body before I settle on the name. The arithmetic at the call site stays identical. Only the method identifier changes.

The code suggests a few lighter options. One is a `using` alias. Another is a thin subclass named `ZoomableElement` that derives from `Doz`. A third is to leave the names and add comments. I'm not taking any of them. An alias or subclass leaves two names for one concept. A subclass would also break the casts after `__getDeepCopy`, since a copy made from an old-named instance would not be the subclass. Comments don't reach the field and parameter types that readers see in signatures. A straight rename keeps one name in every declaration, constructor call and cast.

The casts matter. Each `__getDeepCopy` result is cast to the field's declared type, so the field type, the `new` expression in init and the cast in the copy path all have to change together in this class. The same applies in `Mpq`. There, `mqk`, its construction, its deep-copy cast, the `oldView` local in `GetUpdateRects` and the return type of `mqq` all move to the new name. `mqq` still returns a deep copy, so callers still can't modify the saved view. `CloneSummary` takes and returns this type, so its signature needs the same rename. Every other caller of `dqi` in the project also needs a look. Anything that looks the type up by name at runtime, such as reflection or persisted type names, also needs a look, because a string reference would not fail at compile time.

Beyond `Mpq` and `ChartMath`, the class definition itself has to be renamed. Its own `__getDeepCopy` probably creates and casts instances of itself. Other visuelembase and visuelemsalarm classes that hold this type need to move too, or the build breaks at the first mismatch.

A test should pin down that behaviour is unchanged. With a known `kze`, origin and `vf`/`vg`, `fzj` should produce a transform with the same offsets and the same four float values as before, and `CloneSummary` should receive it. Deep-copying an instance of this class should give a `jdl` that is a separate object with equal contents. `Mpq.mqq` should return an object equal to `mqk` but not the same reference, and `GetUpdateRects` should restore the saved view after `cqp` runs.